The protection relay selection page gives the same kind of value different loop variable names in different places. The explore-list loop calls each filtered relay `number`, and the add-to-cart loop calls it `objIndex`. Neither name says what the variable holds, and they differ from the naming used on the other selection pages. I want consistent, descriptive names here so the page reads like its siblings and is easier to maintain. Behaviour must not change.

In the relays page, two loops walk `filteredRelays_PRList` and copy fields onto a `Cart`. The first builds a fresh `Cart` per item for the explore list, copying CATNO, Description, MRP and Features and setting Family and SubFamily to "Protection Relays" and Quantity from `QuantityLabel.Text`. Its loop variable is `number`. The second, in the else branch of the add-to-cart path, fills a single existing `objCart` and calls its variable `objIndex`. Neither name is a number or an index, and that invites misreading. The sibling pages are getting the same cleanup, for example `objACCL`, `objPGMCCB`, `objDataAcc` and `objCart`. So I follow that pattern and name the variable after the domain type: `objRelay` in both loops.

This is a pure rename. Every field assignment stays exactly as it is, and so do the surrounding logic, the list, the Cart properties and the order of assignment. The scope of a foreach variable is local to its loop, so I only need to make sure that `objRelay` does not clash with another local in either enclosing method. That still needs a look before I settle on the name. I am not changing the reuse of one `objCart` in the second loop, or its duplicate `ItemAddedDate` assignment; those are outside this rename. A test should simply confirm that the explore list and the cart entries built from a filtered relay carry the same CATNO, Description, MRP and Features as before. A clean build is the main check.